Items in a calendar cell are always ordered all-day first, then by start time, then longer first, then by title. Users who combine several calendars want the option to keep each calendar's items together in a cell. The option should apply everywhere items are sorted, so that every ordering path agrees.

Today the schedule item's CompareTo holds the whole ordering inline. It puts all-day items first, then sorts by StartDateTime ascending, then by EndDateTime descending, then by Title using the current culture. Adding calendar grouping here would leave any code that needs an IComparer<IScheduleItem> with no way to share the rule. So I'm moving the ordering into a ScheduleItemComparer class. It has a static GroupByCalendarDataSource switch. When the switch is set, the comparer compares Owner?.CalendarName first and then falls back to the existing keys. CompareTo then just delegates to the comparer. A null Owner compares as a null name, and string.Compare orders null before any string, so those items come first in a cell.

The switch is static, so whatever builds a calendar probably has to set it from the user's setting before sorting, and reset it afterwards. The callers that set it still need checking. Tests should pin down two things. First, with the switch off, the order is exactly as it is today. Second, with it on, items group by calendar name and keep the old order inside each group.